The checkout context builder no longer compiles against the checkout discount library and domain types the till now ships with. It still refers to enum members, config keys and types under names those libraries no longer use, and it imports many namespaces from till modules that this build does not carry. The file should build cleanly and keep its behaviour: refund versus normal sale, merge versus split of basket lines, combo bind items, tax-inclusive sell prices, pass-card pricing and privilege card limits. Checkout requests built the way the till builds them should price as before.

Today this file builds a discount context from the cart. It sets `context.SalesType` from `RefundMode`, using `SalesType.NORMAL` for ordinary sales. It picks `BasketItemDiscountMergeType.MergeDisabled` or `MergeEnabled` from the `MERGE_PRODUCT` system setting. It clears and adds expected bundle bind items under `DiscountModelType.bundle`. It reads the tax-inclusive flag through `UserConfigKeys.InputProductTaxFeeRateWhenSales`, and it averages pass-card prices when `IndustryVersion.Beauty` is active. Those names belong to a vocabulary the current checkout library does not seem to offer. The library appears to spell the same ideas `SalesType.SALE`, `MERGE`/`SPLIT`, `PROMOTION_COMBO` and `SELLPRICECONTAINSTAXFEE`, so the file fails to build even though the logic itself is sound.

The using block is the other source of failure. It pulls in the db sync service, DataProviders, DomainExtended, the Miaoda sheet modules, caching, remote web clients, persistence services, the shopping cart view models, order board, transit, barcode exchange, PosTouch.Service and the checkout constants namespace. As far as I can tell none of them are referenced anywhere in the file's body. I will drop them rather than stub them out, because stubbing would drag unrelated modules into a build that has no use for them.

The fix I'm going with is a rename to the library's current names while keeping every mapping one-to-one. A refund maps to `REFUND` and anything else maps to `SALE`. When merging is turned off in the setting, the type is `SPLIT`; otherwise it is `MERGE`. The two places that compute the merge flag compare against `MERGE`, so `SetPropertyMergeAndSplit` still gets true exactly when merging is enabled, which is what the comment above it describes. The flag is named `disableMerge` even though it is true when merging is on. That is confusing, but it is not the job here, so I leave the name alone. `PROMOTION_COMBO` replaces `bundle` in both `clearExpectBindItem` and `addIfNotMatch`. The two calls have to agree, or the cleared combo bind items saved in `bindItemDict` would not match the ones rebuilt later. `packageFixedPrice` keeps its spelling.

The `vo` types now come from a namespace under `PosCheckout`, so I add that import. It probably also carries a `PromotionCoupon`, which would clash with the domain one. I pin the name to `PeltaLin.Domain.Objects.PromotionCoupon` with an alias, the same way `Product` and `Customer` are already aliased. The industry check moves from `Beauty` to `Leisure`. I need to confirm with whoever owns pass cards that `Leisure` really is the edition that sells pass products here. This branch decides whether the pass-card purchase price is averaged into each use, so getting the edition wrong would quietly change prices.

For privilege cards, the rule items now arrive as `PrivilegeCardRuleItem`. The variable's type changes to match. `CustomerPrivilegeCardRuleProvider` has to live in `PosTouch`, which is already imported. It reads the items through the privilege card rule repository, and it reads the rule uid and `maxDiscountAmount` from the `customerPrivilegeCardRule` table. The code that turns items and rules into `CustomerPrivilegeLimit` entries should then work on the new item type. It still needs a look to make sure every property it reads exists under the same name there.

The tests should build a request the way the till does, through `CheckoutRequestModel.Reset` with a ticket and customer. They should pin down that a normal sale yields `SALE` and refund mode yields `REFUND`. They should check that `MERGE_PRODUCT` set to "0" gives `SPLIT` and any other value gives `MERGE`, and that the property bag's merge data follows that flag. A combo package should be rebuilt under `PROMOTION_COMBO` without losing bind items. For privilege cards, the tests should cover duplicate rule uids and a rule whose `maxDiscountAmount` is null, since both are handled in the new provider.